Callers of the MachineCenter record refer to the center's name as "MachineCenter", but the record only offers it as CenterCode. Code written against that name fails to bind or compile. The name should be readable and writable as MachineCenter without changing what goes over the wire.

Today MachineCenter holds the name only in the public field CenterCode, which is a required DataMember at Order 1. Callers, and sibling types such as VelvalinLabel, use MachineCenter for this same value, so there is a name mismatch. Renaming the field would change the data contract, because a DataMember without an explicit Name serializes under its member name. That would break existing peers. A field is also something data binding probably won't pick up.

So I'll add a plain MachineCenter property whose getter and setter pass straight through to CenterCode. I'll leave it without a DataMember attribute so the value is not serialized twice and the Order sequence stays intact. Nothing is parsed or checked, and Nothing passes through unchanged. A test should show that setting either name is visible through the other, and that serialized output still carries only CenterCode. Call sites that might prefer the new name still need a look.